The StartTests test that feeds commands to Program.Main swaps Console.Out and collects printed output by hand, separately from the shared test helpers. Its output should be collected the same way as the other tests, with the same guarantee that no script failed.

In LevelTests, TheOlderGameManagerRunsItsButtons keeps an unused output value from its first step. That should be tidied up.

The Play helpers already capture console output through a private Printed method. Started and More wrap Session.Run with it. StartTests, though, builds its own StringWriter, swaps Console.Out, restores it in the finally block, and reads the result with output.ToString(). That duplicates the capture logic, and it probably skips whatever Printed checks about scripts not failing. The fix is to make Printed public, with a doc comment saying it returns what the action printed and that no script may have failed. StartTests can then wrap Program.Main in it. Console.In still needs its own swap there, because Printed does not take input. The finally block keeps restoring Console.In and clearing PlayerPrefs.file, and output becomes a plain string.

While I'm in the tests, TheOlderGameManagerRunsItsButtons assigns Started's return value to output and then overwrites it before reading it. I'll call Started without keeping the value and declare output where More's result first matters. The assertions stay the same.